On Linux under Mono, clicking the donation button in the About box does nothing useful. The donation page never opens, and the click probably fails with an error, because Mono no longer passes a bare URL to the desktop's opener. Users should see the donation page open in their usual browser, the same as on Windows. A test should guard against this breaking again.

LaunchURL in the engine just calls Process.Start(url). On Windows the shell resolves the URL to the default browser. Current Mono instead treats the string as an executable name and throws a Win32Exception. I want to keep the plain Process.Start as the first try so Windows behaviour stays as it is. When that exception is caught, I fall back to running xdg-open with the URL wrapped in double quotes, so characters in the URL aren't split into separate arguments. I'd rather branch on the actual failure than check the platform up front. That way any runtime that still handles URLs keeps doing so.

The test needs to show that the About box's donation button really hands the page to the desktop opener, without starting a browser. I'll make a temporary directory holding a fake xdg-open script that writes its first argument to a file. It writes to a .part file and then moves it, so the test never reads a half-written file. I prepend that directory to PATH and restore PATH in a finally block. The launch is asynchronous, so the test polls up to 100 times at 50 ms intervals for the file to appear. It then asserts that the file contains exactly the donation URL followed by a newline. Cleanup deletes the temp directory.